The new multiplayer mini-game tests need to check that a game ends and that the right winner is sent back to the menu. Today those checks live privately in the solo game tests. Share them so both suites use one definition. Also make the menu check fail clearly if a game never sets the result.

Right now SoloGameTests keeps two private static helpers. Ended says the starter panel is active again and its Animator has had the "end" trigger. BackToMenu calls the end-animation event, plays a frame, and asserts that scene 0 is loaded and that ZGameManager.score_level equals the expected value. The new MultiGameTests derives from Host too and needs the same two checks, for example after MLevel1's timer runs out or when a player in MLevel2 reaches score_to_reach. Copying them into that class would let the two copies drift apart. So I'll move both helpers into Host as public statics and delete them from SoloGameTests.

One weakness goes with the move. score_level is a static that survives across calls and tests. If a ChangeScene forgot to write it, BackToMenu could still pass on a value left over from before. Multiplayer results are 0, 1 or 2, where 0 means a tie. So I'll set score_level to -1 before calling changeScene, which none of those can be. That makes the assert prove that this call wrote the value. I'll also rename the parameter to result, since for these games it names a winner, not a score. The MLevel1 test should pin down both a win and a tie through consecutive BackToMenu calls.